The client-with-plan report crashes when a gym has no contract types set up. The test currently has to seed a contract type so it can pass. The report should still list clients in that case, leaving the contract type empty.

Today two BLL report paths set their default contract type from getUltimoTipoContrato(gymId).gim_descripcion, with state "No firmado". When the gym has no rows in gim_tipo_contrato, that lookup probably returns null, and dereferencing it throws. The report test hides this. Before calling GetClientsWithVigentPlan it inserts a "GENERAL" row with code 1 whenever the table is empty. Its comment says contract types belong to another area's configuration, which makes it a setup workaround and not a real precondition.

I'll make both defaults null-tolerant with ?. so that tipoContrato ends up null and estadoFirmaContrato still reads "No firmado". That is better than throwing or inventing a placeholder name. Then I'll drop the seeding from the test, so the test exercises an empty contract-type table. The test should pin down that both the with-plan and the without-plan client queries succeed without any contract types configured. It would also help to assert that tipoContrato is null in that case.